The stirrer test row builders in the NineFocus workflow helpers each put the report row into a local variable named tableRow and then return it on the next line. This adds noise without adding meaning. The methods should return the created row directly, so the helpers read like the rest of the NineFocus code being tidied in the same way. Behaviour must not change.

Both stirrer helpers end by calling NamedRowCreator.NamedRow with the row type, empty strings, NineFocusText.StirrerTest, NineFocusText.StirrerTestIsSuccessful and a result value, then stash the result in an ICustomerReportItem local before returning it. One helper passes stirrerRestul, read from the "overall_status" parameter. GetStirrerTestRowFromChecklist passes optionVal, which falls back to ExecutorResult.NotAvailable when there is no checklist entry. The local is never read anywhere else, so it only lengthens the method. I'm returning the NamedRow call directly with exactly the same arguments. The return type is already ICustomerReportItem, so no cast is needed. I'm leaving the misspelled stirrerRestul alone so this stays a pure cleanup with no rename.

The same pattern is being collapsed elsewhere in NineFocus, for example in the ReadXmlParam helpers, the XDocument copy, the PullFile path argument and the preparation chapter factories, so this keeps the style consistent. Evaluation order is unchanged and nothing runs between creating and returning the row. Existing report tests should still pass. A test worth keeping checks that a missing checklist entry still yields a NotAvailable result in the row.